A maintenance bay is meant to look after the buildings in its surrounding area, but it does not. Instead, it skips the wrong cell, which can be a neighbour or even its own cell. Buildings near a bay should get its maintenance influence, and the bay itself should not.

In MaintenanceController, the loop over the square of cells from -r to r compares the offsets i and j with the bay's absolute coordinates x and z when it decides which cell to skip. When x and z are anything other than small values inside that range, no offset ever matches. The bay then finds its own cell and probably registers itself as an influence on its own BuildingController. When both of the coordinates do fall inside the range, it skips some neighbour instead. The exclusion is meant to be about the centre offset, so the condition should test i != 0 || j != 0. That keeps every surrounding cell in the scan and drops only the bay's own cell.

A test should place a habitat and a maintenance bay close by, at cell (63, 62), so the habitat falls inside the radius. It should assert two things: the bay's MaintenanceController is in the habitat's maintenanceInfluences, and it is absent from the bay's own maintenanceInfluences. This covers both halves of the bug.